The client test suite never checks the global hotkey. Holding Ctrl and pressing C twice should make the app look up whatever word is on the clipboard. A single C press under Ctrl must do nothing, and the internal key state should reset once both keys are released. Because nothing covers this, a regression in the keyboard stub or in the window's polling would go unnoticed. I want tests that drive real X keyboard events and confirm both the interceptor's behaviour and the end-to-end lookup in the main window.

The existing tests in this class run UI code on a dedicated thread through Ui.Run, use the local dictionary fixture, and delete mainform.settingsFile afterwards. The hotkey path is different. KeyIntercept reads the physical keyboard state, and going by the comment it does so through the stubs in winapi.cs against the X keyboard. So the only honest way to exercise it is to generate real key events. I shell out to xdotool with a small helper that waits for the process to exit, so each key event has landed before the next step.

For the unit-level test I drive KeyIntercept myself instead of relying on a timer. After each xdotool step I call TryIntercept on the UI thread, then run an empty Ui.Run so any posted Intercepted handler has a chance to execute. Ctrl held while C goes down twice must raise the event exactly once. A later press with only one C under Ctrl must not raise it again. Once everything is released, the private "Sequence" list, read via the existing Field reflection helper, must be empty, which checks the reset behaviour.

The integration test opens a real mainform on the phraseology dictionary and puts "хата" on the clipboard. It then sends the same key sequence with a 150 ms sleep between events, because the window polls every 50 ms and each key state needs to be seen at least once. Finally it asserts that the search box holds the word and that the phraseology result has two entries. That count probably depends on the local fixture data and still needs checking.